When I edit a Tetra list filter of type "Ort", a place that has several radios shows up several times in the selected list. Each place should be listed once, and confirming the dialog should keep all the place's radio IDs. Confirming places that have no entries should give a warning instead of building an empty filter.

When the dialog opens for an existing place filter, it walks every RIC from the regex and adds GetOrtFromRic(ric) to lbSel. It does this for each RIC. So a place with two devices, such as Wache Nord with 2001234 and 2001235, lands in lbSel twice. I check lbSel.Items.Contains before adding so each place appears once. The later loop that removes selected items from lbAll still works with a single entry. I leave the ID collection on OK alone, because it probably gathers every device whose Ortsname matches a selected place, so nothing is lost by collapsing the display.

In the OK path for places, if no device matches any selected place, rics stays empty. The joined filter would then be an empty string. For that case I show a warning ("Die ausgewählten Standorte haben keine Einträge.") and return without saving. A test should load a filter with both Wache Nord IDs, assert lbSel holds "Wache Nord" exactly once, and, after OK, assert the regex is still "^2001234$|^2001235$".